In the Hamming (8,4) add-on menu, the local variable for the "A Propos" item is called mnuHelp, even though it opens the about handler and is not a help entry. The name misleads anyone reading the menu setup. The variable should have a name that matches its purpose, and the menu should look and behave exactly as before.

In Install, I build a top-level "Hamming (8,4)" item named "mnuCorrect" with two children. The first is mnuHelp, whose text is "A Propos" and whose Click goes to aboutToolStripMenuItem_Click. The second is mnuSite, with the text "Comment il marche?", and its Click goes to webSiteToolStripMenuItem_Click. So mnuHelp is really the about entry. The help-style entry is actually mnuSite. That mismatch is the whole problem. The sibling add-on's menu class has the same issue: its "A Propos" item sits in m_licence, and it is being renamed to m_apropos at the same time, so the two stay parallel.

I'm renaming only the local variable to mnuAbout and updating each use: the AddRange array, Size, Text and the Click hookup. The text, sizes and handler stay the same. I'm not touching mnuadds.Name, because the comment says UnInstall removes the menu by that name, and the child items have no Name set. A test only needs to confirm that the rename changes nothing at runtime. The menu should still show "A Propos" followed by "Comment il marche?", each should fire its own handler, and uninstall should still find "mnuCorrect".